The email function-area settings have no way to say that a message should carry its data as a CSV attachment. Users who want data mailed as CSV cannot configure that. The option must persist, and it must survive when the settings object is copied.

The email settings class already exposes flags such as IsEmailHasAttachmentTRACE, along with DLOG and trace folder and file fields. Its clone method copies each of these one by one. The shared settings interface in CommonInterfaces declares the same members. Nothing holds a CSV choice, so I need a new boolean. It belongs beside the other attachment flags on both the interface and the concrete class. I'll use a plain auto-property, matching the style the class already uses.

The easy thing to miss is the clone. Clone copies fields explicitly rather than by member-wise copy, so a new property left out of it would quietly reset to false in any cloned dialog or undo copy. I'll add the copy next to the trace attachment flag. Serialization, the settings UI and the code that builds the email probably need to read or write the flag too, and I still need to check those. A test should set IsCsvEnabled to true, clone the object, and assert that the copy still reports true.